The low-code query manager in this shared web library reads its supported session-variable tables (the SQL Server and MySQL sets, plus their descriptions) from the application-wide constants class. That ties a reusable library component to whatever the host application defines. A sample host that only wires up the query endpoints should not have to supply those tables. The library should own the session-variable definitions for low-code queries. Validation messages, the skip logic for session parameters and the session-variable name check should keep behaving exactly as they do today.

Today `LowCodeQueryManager` checks session variables against `AppConst.SupportSessionFields` for SQL Server and `AppConst.MySupportSessionFields` for MySQL. It uses them in three places. The first is the validation branch: when a matched token is not a known key, compared case-insensitively through `ToLower`, it builds the "不支持的会话变量…当前支持的会话变量：" message by joining each key with its description in parentheses. The second is the parameter loop, which `continue`s past matches that are session variables. For SQL Server it prepends "@" before the lookup; for MySQL it looks up the raw value. The third is the helper that trims leading '@' and '_' from both names and compares against the union of both key sets with `OrdinalIgnoreCase`.

The problem is where these tables live. `AppConst` is an app-level grab bag. Keeping low-code-specific data there means the manager depends on a general constants class for something only it cares about. The example controller exposes `ExecQuery`, `ExecGroupQuery`, `ExecQueryPaging`, `ExecMultidataQuery` and `GetOptionsByQuery` from the library. That probably makes the coupling more visible: anyone reusing the manager inherits `AppConst`. I'll move both dictionaries into a dedicated `LowCodeQueryConst` class and point every reference in this file at it. I'll keep the same member names so that the change here is only a receiver swap and the comparison logic stays untouched.

I considered injecting the tables through options or an interface. That is heavier than needed: the sets are static per database dialect, and nothing here varies per host. A plain static class keeps the call sites identical in shape. Whether `AppConst` should keep copies for other callers still needs a look across the project. If something else reads `AppConst.SupportSessionFields`, I either update it too or leave a forwarding member. Two copies that can drift apart would be the worst outcome.

Edge cases stay as they are, and I should not "fix" them in passing. The SQL Server skip path adds "@" while the MySQL path does not. That is consistent with how the keys are probably stored per dialect, so the new class must carry the keys with the same prefixes as before. Otherwise every session variable would suddenly be reported as unsupported. Tests should cover several things:
- a known SQL Server session variable passes validation and is skipped as a parameter;
- the same for MySQL;
- an unknown name yields the message listing every key with its description;
- the name helper returns true regardless of case and leading '@' or '_', and false for blank input.